Once players share a level they built in the editor, there is no way to tell a friend about it. Each of their own shared levels in the Mine listing should offer a "Send to a friend" action. It should open the share sheet with the level's id, so a friend can load and play it.

In the listings, a player's own level button offers play and, in the Mine tab, delete. Nothing lets them pass a shared level's id on to someone else. The friend needs that id to load the level, so without it sharing gets the creator nowhere socially. The scene builder already knows when a button is the player's own, because it only builds a delete control then. I hang a new "SendToFriend" button with a SendToFriendButton component off that same condition, rather than adding a separate listing or a menu. The button should probably appear only once the level is shared. An unshared level has no id worth sending, so that case needs a check.

The test creates a level, places four balls, test-plays it, shares it, then opens Mine. It should see "Play | Send to a friend", tap the button, and read the share_*.txt file the test share stub writes under persistentDataPath/Shared. That file should hold the subject and title "My Dolphin Show", a text line ending with the id from the saved level file, and the Game_Icon.jpg image path. It should also log no errors.